On the sign-up confirmation screen, the terms button gets a click handler each time the fragment's view is created, and that handler is never removed. When the view is torn down and rebuilt, for example on back navigation, the old subscription stays alive. It can keep the fragment and its view in memory longer than needed. The handler should be detached when the view is destroyed, so no stale subscription remains.

Right now the view-creation method in this sign-up fragment subscribes an anonymous lambda to `_btnTerms.Click`. The lambda calls `ShowAgreeTerms` and closes over fragment state. Because it is anonymous, nothing can ever unsubscribe it. In Xamarin.Android the managed event subscription ties the button peer to the fragment. Each time the view is recreated, a fresh subscription is added and the earlier one is never released. That is the leak, and it can also leave stale wiring if the same button instance is ever reused.

The fix is to keep the lambda in a field, `_termsClickHandler`, subscribe with that field, and override `OnDestroyView` to unsubscribe and null the field before calling the base method. I prefer this to turning the lambda into a named method. The lambda's body stays exactly as it is, and a field also lets me check whether a subscription exists at all. The `OnDestroyView` override guards on both `_btnTerms` and the handler being non-null, so it is harmless if the view was never fully built or if teardown runs twice. I'm choosing `OnDestroyView` rather than `OnDestroy` because the subscription belongs to the view's lifetime, and the view can be destroyed while the fragment instance survives.

Nothing else in the file needs to change. The other views here don't register handlers in the same way, though that is worth a quick look. A test should drive the fragment through view creation, destruction and recreation. It should then check that one click on the terms button opens the terms dialog exactly once, and that after destruction the old handler is no longer attached.